When the app runs as a standalone installer loaded from a bundled zip, the bundled version should always be offered for install, with the normal install button visible and working. The install test should then prove this the way a user would see it, by finding and clicking that button, not by calling the view model command directly.

In standalone mode, LoadZipData sets InstallatorService.IsStandaloneInstaller so that UCHeroViewModel turns off downloading and offers the bundled version. It never sets IsInstallable, though. My guess is that whatever decides whether the regular install button shows depends on that flag, and it stays false when there is no download path. I want to confirm that in UCHeroViewModel and its view. The bundled version can always be installed, so I set IsInstallable to true next to the standalone flag and update the comment to say so.

The test currently calls hero.InstallPluginCommand.ExecuteAsync directly through Press, which skips the visibility question entirely. I instead find the single Button whose tooltip reads "Běžná instalace bude zahájena....", assert IsEffectivelyVisible, execute its Command, and wait through TestHost.WaitFor until Done is logged. Using Single also pins down that exactly one such button exists. The file-content assertion stays as it is.